The `SettingsService` handler for developer-mode override messages is named `OnDeveloperModelSettingsChanged`, which misspells "Mode" as "Model". The message type it handles is `DeveloperModeSettingsChangedMessage`. The handler name should match that message so searches and readers find it easily. Its behaviour must stay exactly the same.

In the constructor, `SettingsService` registers with `WeakReferenceMessenger.Default` for `DeveloperModeSettingsChangedMessage` and routes it to a private method, `OnDeveloperModelSettingsChanged`. That method returns early while `Settings.Default.DeveloperModeLock` is set. Otherwise it applies the overrides, and the doc comment says a padding of -1 and a blank domain mean "leave unchanged". The only problem is the stray "l" in the name. Anyone grepping for "DeveloperModeSettingsChanged" sees the message type but not its handler. I'm renaming the method to `OnDeveloperModeSettingsChanged` and updating the registration call that refers to it. The body stays as it is.

There is a second `SettingsService` with the same misspelled handler and registration (it reads `Properties.Settings.Default`). I'll rename both together so the two stay consistent. The method is private and is passed as a method group, so the compiler will flag any reference I miss. No new test is needed. The existing behaviour of the lock check and the override handling should keep passing unchanged.